On the search toolbar, setting CurrentSearchCriterion in code before Initialize misbehaves: the choice should stick and the phrase box should start disabled for a flag-only criterion. Switching back to a text criterion in code should also re-enable the box, as picking it from the drop-down does.

Today the CurrentSearchCriterion setter calls OnSearchCriterionChanged whenever the criterion actually changes, even when textBoxSearchPhrase is still null because Initialize hasn't run. Before Initialize there is nothing to search or abort, so I'll guard that call behind a null check on the box. The change notification to SearchCriterionChanged still fires either way. When the box exists, I'll copy the drop-down click handler's rule. The box is enabled if the criterion is not an ISearchCriterionBool, or if it is also an ISearchCriterionText. Otherwise going from a flag criterion back to a name criterion in code leaves the box disabled. Whether Initialize then honours the preset criterion and disables the box probably needs a look.

The watermark box needs care too. When the Text setter gets a real value while the hint shows, it assigns TextBox.Text but leaves the hint's colour. I'll remove the watermark first, so the text goes in and ForeColor returns to black. Empty text while the hint shows still counts as no change. Tests should pin these. The box disables for byFlag and re-enables for byName. A criterion preset before Initialize stays current with the box disabled. Re-enabling the watermark box shows the hint, and setting text gives black foreground.